The chest and the Devourer have their enemy data filled in by hand, apart from every other enemy kind. Their data never gets the death effect that other enemies show when they die, and the Devourer's data has no move speed. They should be set up like any other kind.

Right now `Chest` and `Boss` each call `Asset<EnemyData>` and then set the name, tier, health, damage and xp one field at a time. `Enemy` does the same job but also sets `deathEffectPrefab` to `ctx.Burst`, and the two hand-built ones skip that. `Boss` also never sets `moveSpeed`, so it keeps whatever the asset defaults to. The fix is to stop duplicating the field list. I'll split the data-building part out of `Enemy` into a `Data` helper that returns the filled asset. `Enemy` will call it before building its prefab, and `Chest` and `Boss` will call it directly. That way all three share one path and can't drift apart again.

I can't just call `Enemy` for them. It builds an `EnemyController` prefab on the enemy layer, and the chest and boss need their own game objects. Both still set `sparkDropChance` to 0 afterward. I'm giving the Devourer a speed of 2.6. Its controller probably reads `data.moveSpeed`, and that still needs a look. A test should check that the chest and boss data carry `ctx.Burst` as their death effect and that their other stats are unchanged.